The scenes we build for the map and its popups still carry hard-coded English captions. This covers the not-enough-energy and mission-warning popups, the in-game and story briefings, the weapon-trial briefing, the world and mission buttons with their titles, and the play and locked buttons. A player on another language sees English throughout. These texts should come from the game's localization, using its existing keys, so they follow the selected language like the rest of the UI. Symbols such as "X" and "<", and labels whose text is filled in at runtime, should stay as they are.

Right now every caption in these builders is a literal string. ButtonObj creates an NGUI button and hangs a plain Label under it with the caption text. The popup titles go through Label too, such as "NOT ENOUGH ENERGY", "YOUR WEAPON IS TOO WEAK" and "OR". The world buttons and world titles use set.missionSetName.ToUpper(), and MissionButton captions each mission with m.name. Whatever language the player picks, these widgets show English, or an internal asset name in the mission case.

The file already has a Localized helper next to Label, and it probably creates the label together with the localization component keyed by its argument. The fix is to route the user-facing texts through it with the right keys. Standalone titles can call Localized directly. Buttons are harder, because ButtonObj is used both for real captions and for symbols like "X", "<" and the arrow buttons. I'll give ButtonObj an optional localized flag that defaults to false. When the flag is set, the caption string is treated as a key and passed to Localized; when it isn't, the old Label path stays. Scenes.Button gets the same treatment at the same time, so the two button builders agree. That beats a second helper, and it beats guessing from the string's content whether it's a key. The symbol buttons keep their literal text, and each call site states which kind it is.

For the keys, I reuse ones the game already has rather than inventing new ones. That gives energyNotEnough, energyBuy, energyRefill, watchVideo, warningPlayAnyway, warningWeakWeapon, warningOr, overviewArsenal, overviewUpgrade, buy, actionEquip, okButton, mainPlay, missionLocked, trialChangeWeapon and weapontrialmissiontitle. The world buttons and WorldTitle switch to set.missionNameLocalizationKey, which matches what the main scene's world list uses. MissionButton takes a key instead of a caption and gets m.missionScene.localizedNameKey, so I'll rename its parameter to make that clear. I still need to check that every one of these keys exists in the localization data. A missing key would probably show up as the raw key on screen.

Some labels have to stay plain. RequiredEagles and EnergyTimer start empty and are written by their popups at runtime, and a localize component on them might overwrite that text with a lookup. The briefing's missionName and description are UIText filled from mission data, so they don't change either. The StoryText placeholder "STORY" stays a literal for now. The "X" back buttons and "<" previous button keep their symbols. One more thing to check: the warning popup's reflection loop fetches labels by field name inside their panels. The new button labels are still children named "Label", so nothing it looks up should move.

Some other builders need the same work to keep the menus consistent. The main menu title and play button, the worlds list and back buttons, the arsenal and store buttons, and the store tabs all become keyed. The uGUI button helper on the arsenal side needs the same optional flag, with UText taking the key it sets on its localize component.

A test should build the scenes and check several things. The titles of both popups carry a localization component with the expected keys. Each world button and world title carries its set's missionNameLocalizationKey, and each mission button carries its scene's localizedNameKey. The trial button uses weapontrialmissiontitle. The "X" and "<" buttons and the runtime-filled RequiredEagles and EnergyTimer labels have no localization component and keep their literal or empty text. The test should also confirm that the warning popup's fields are still wired after the build.